Reading standardize-repetitive data in several packages sends every follow-up request with the wrong repetitive type. Any package index other than 0 becomes type 1, whatever type the read began with, so multi-package reads of other types fetch the wrong data. Follow-up requests should keep the type of the original request.

When a reply arrives, the command copies 48 data bytes from offset 4 into ReceivedData. If more data is expected, it issues another read. The repetitive type for that next read comes from the package index in buf[3]: 0 maps to type 0, anything else to type 1. That confuses two separate things. The package index only counts progress through one transfer. The type is whatever the caller asked for when the read started. Once a read goes past the first package it is always re-requested as type 1. A read that started as type 0 therefore switches type midway, and types above 1 are never requested again.

The fix is to keep the type the caller passes into the request-building method in a private field, then read that field when building follow-ups. The reply bytes don't echo the type reliably, so they can't be used. packageIndex still comes from buf[3]. The field is set on every new request, so reusing the command instance for a different type resets it. A test should start a read with type 0 and with a type other than 0 or 1. It should check that every follow-up frame carries the same type the read started with.